The typed start commands "drag" and "wait" read their numbers with the device's locale. On machines whose culture uses a comma as the decimal separator, input such as "0.5" fails to parse or parses wrongly. Scripted runs then break. These commands should read numbers the same way everywhere.

In Commands, the "drag" case builds a world-space Vector3 from words[1] and words[2] with plain float.Parse, then passes it through Camera.main.WorldToScreenPoint. The "wait" case passes float.Parse(words[1]) to EngineHost.Run. Plain float.Parse uses the current culture. Under a comma-decimal locale, a dotted value like "1.5" either throws a FormatException or has its dot treated as a group separator and comes out as the wrong number. The command scripts are written with dots, so the result depends on the host machine, which a test driver should never do.

I'm passing CultureInfo.InvariantCulture to each of these parses, and that needs a using System.Globalization at the top. I prefer this to changing the thread's culture globally, because a global switch could affect UI text formatting elsewhere. The gameplay classes are getting the same treatment for their speed strings, so these parses should match. A test should run "drag 1.5 -2.25" and "wait 0.5" under a culture like de-DE and check that the parsed values are exact.